After the database is moved to another folder in Program > Options, the Program menu's backup still looks for BUCKSPY.db in the local folder, so it fails or copies the wrong file. The logo image also fails to load. Backup should use the database's actual folder, and the logo should appear.

The Program menu backup builds its source path from mobjApp.DirLocal plus "BUCKSPY.db". dlgOptions lets the user move BUCKSPY.db to a new folder and deletes the old copy. After that move, File.Copy either throws because nothing is there, or picks up an unrelated file. The application already tracks where the database lives as DirDatabase, so the backup should read from there. The destination in strFileName_Backup stays as it is, and so does the timestamped name, since only the source is wrong. MenuBar_Wildlife and the offsite backup dialog make the same switch to DirDatabase, so all the backup paths agree.

Separately, the logo is loaded with GetManifestResourceStream("App_Main.Buck Spy logo REV copy.gif"). When that name does not match an embedded resource, the stream is Nothing and the image is silently skipped. I point it at "App_Main.RenroVex logo REV copy.gif", but I still need to confirm that this resource name is really what the project embeds.

A test should move the database through Options and then run the backup, checking that the .bak copy matches the moved BUCKSPY.db. Another test should assert that the logo stream is not Nothing.